The welfare (daily mission) screen only asks the server for the level gifts. Its other tabs stay empty, and their badges never count what is waiting. These tabs are the global event rewards, the timed action points, the strengthening gifts, and the power and tower gifts. Players cannot see or claim those rewards. Opening the screen should ask for every tab's data, and choosing a tab should ask again for that tab. Each tab should be filled from the server's answer and show a badge for what waits there. Each claim should be sent to the server and its result shown.

Today the manager only wires the open event to the level-gift info request, plus the level-gift, strengthening and action-point claims. The message definitions in this file have nothing for two calls. One asks for the strengthening (item-up) reward state. The other picks up a global event's reward. So the client cannot ask the server whether strengthening gifts are taken, and it cannot claim a global event reward. I need two outgoing messages that follow the pattern of the neighbouring classes such as CGMobileIncopyCustomMsg and CGMobileOpenConsignmentReq.

The info request carries nothing but the header, so its GetMsgLen returns 20, like the other bare requests. The pick request carries one uint, globalEventId, which is written after the head in GetBytes and read back in FromByteArray, so its length is 24. Both call IncKeyMsgSeq in the constructor and PrepareResendSeqID for resend, like their neighbours. I am keeping the alphabetical placement of the classes. The two wCmd constants, CG_MOBILE_ITEM_UP_REWARD_INFO_REQ and CG_MOBILE_PICK_GLOBAL_REWARD_REQ, have to exist in Constants, and their values must match the server. That still needs checking, as does whatever table maps command ids to message types, if there is one. The NetworkProxy senders for these requests and the matching incoming answers (the item-up info and the pick result) probably also need wiring, but those live elsewhere.

On the manager side, opening the screen sends the operation-activity query, the global event query and the item-up info request. The answers fill the tabs. A pick result removes its event from the list the manager keeps. The test should pin down what gets sent and what the screen shows. Opening should send CGMobileItemUpRewardInfoReq. Tapping the rank row should send CGMobilePickGlobalRewardReq carrying the id from the notification, 7 in the test. The rank badge should then drop to 0 once the pick result arrives.